In this settings dialog, the combo boxes sometimes reopen on the wrong item. The stored setting is matched against the item text that happens to be loaded at that moment. That text is either the fixed English strings or the current language's strings. After a language change the text no longer matches, and the box falls back to the first item. The saved choice should come back correctly whatever language is active. Numeric text fields should also reject input that is not a number or is out of range, with a clear message, before the setting is saved.

Right now LoadComboBoxSelectedIndex takes a string and looks it up with Items.IndexOf, and selects index 0 when the text is not found. Its own summary admits the outcome depends on what strings are loaded. DoInitThreadObject fills the boxes with fixed English text, and ReloadComboBoxItem later swaps in the language strings. So a value saved under one set of strings fails to match under the other, and the user's choice is silently lost. I'll change the parameter to an int and select by position. The setting should store indexes, which do not change between languages.

I could keep the text matching and also try both English and localized strings. That breaks the moment a translation changes, so a position is the sturdier key. The index check is SelectedIndex < Items.Count, else -1. The existing Index < 0 branch then turns both an index past the end and a negative stored index into 0. Every caller has to pass an int now. The settings class probably has to store and return indexes rather than strings, and that still needs a look. The same index-based change applies to the matching helper in the other dialog.

For the text boxes, ChangeSetting converts them with Convert.ToInt32, which throws on bad input. I'll add IsValidData_InRange. It runs int.TryParse on the trimmed text and reports m_ErrorMsg_DataFormat on failure, so an empty box fails this way too. It reports m_ErrorMsg_OutOfRange, formatted with the inclusive bounds, through SetErrorDisplay. Tests should cover an index at Count and beyond, a negative index, empty text, non-numeric text, and values exactly at and just outside MinValue and MaxValue.